The background refresh loop that polls the MetaTrader terminal no longer matches the members it relies on. It reads the terminal's connection state and reports connection changes through helpers that are out of step with the rest of the class and its collaborators. The loop should check the live connection state correctly and route connection failures and status transitions through the class's current status-reporting path, so subscribers reliably learn when the terminal connects or drops.

Each pass, the loop re-reads `this._Gateway.MetaTrader` and calls `RefreshData()` only when processing is enabled, the terminal is non-null and `IsConnected` is true. It currently reads `IsConnected` as a property, but the terminal now exposes the check as a method, so it has to be invoked. Connection failures are caught as `SocketException` or `RemotingException`, plus any other exception that reaches the connection-error branch. Each of these calls `ReportConnectionError("", false)`. I am replacing those calls with `SetConnectionStatus("", false)`. That keeps failure reporting on the same status path the class uses elsewhere, rather than keeping a separate error helper alive.

After the try block, `bConnected` drives the edge-triggered notification. It flips to true and announces `Connected` only when it was false, and flips to false and announces `NotConnected` only when it was true. I am keeping that guard exactly as it is and only changing the callback from `fConnectionStatusChangeDataRefreshed` to `OnMT4ConnectionStatusChanged`. The unclear old name suggested a data-refresh event, while this callback really signals a connection transition. The matching declarations and any subscribers probably live in other files and need the same rename, so I need to check them. A test should drive the loop through connected, disconnected and connected passes, and assert that exactly one status notification fires per transition and none fire on repeated passes in the same state. A second test should throw a socket exception from the refresh and confirm the status is set to not connected.